When a file format's DataCount is -1, meaning "read to the end of the data", the form console processes no rows. The end row comes out as 0, so Analysis rejects the data area and nothing is imported. The same thing happens in the batch runner. DataCount -1 should instead cover every data line the input actually contains. Separately, the other-bank preview returns false whenever it hits a malformed row, even if it has already found other-bank rows.

Right now GetDataEndRow returns StartRow + DataCount - 1 when DataCount is set. In the -1 case it falls through to returning 0. With any StartRow of 1 or more, the row span is non-positive, so the data area is rejected. In the batch runner, the errorLine loop from StartRow to endRow never runs. I will compute the end from the input's own line count, as StartRow + input.GetDataLineCount() - 1. This keeps the same inclusive-end convention as the explicit branch, which is better than adding a separate "unbounded" code path. The batch runner's GetDataEndRow needs the same change using inputer, and its stale comment about the count being 0 goes away. Whether GetDataLineCount counts only data lines, or also header lines before StartRow, still needs a check in each input implementation. If it includes headers, the end overshoots.

In PreviewIsContainOther, an invalid line or an AnalysisException now returns the result gathered so far rather than false. Other-bank rows found before a bad row are no longer lost. Rows after it are still not scanned, and I'll state that in the doc comment. Tests should cover three things: DataCount -1 with a known line count, so the expected end row is pinned down; an input with zero data lines; and a preview where an other-bank row comes before a malformed line.